When a logging is shorter than the interval being matched, no whole row or full interval fits. The convolution normalization then divides by zero and fills the profile with infinities or NaN. Short loggings should instead yield finite, usable values rather than garbage that breaks matching.

Both normalizing convolution functions end the same way. They shift every column by the minimum, then divide by a count. In GetConvolutionByTimeDividedValuesWithNormalization that count is rows_count. In the other function it is full_intervals_count. Either count can be zero when the recording is shorter than one interval. Float division by zero then gives infinity, or NaN when the shifted value is itself zero, and the bad values flow into passport matching.

Clamping the divisor to at least 1 is the smallest fix. With no full row the sums are partial coverage, so leaving them un-averaged keeps them finite. It also matches the Math.Max(count - 1, 1) guard going into the incline step code. Returning early with an empty or zero array would change the result length that callers probably rely on. I also update the summary comment. A test should feed a logging shorter than one interval and assert that every output value is finite.